The fuser build throws a null reference whenever it has no recipe chosen yet. Trying to fuse when the placed item is used, fusing through the clicker path, or the per-frame code that builds the "Fuse" interaction hint can all read the selected item's material list while nothing is selected. Each of these should quietly do nothing when no item is selected: no fusing and no fuse hint. The game should not log errors or break interaction for a freshly placed or unconfigured fuser.

Right now `TryFuseItems` only returns early when `gardenItem.objectPlaced` is false, and `TryFuseFromClicker` has no guard at all. Both then loop over `itemSelectedToFuse.itemMaterialList` to count the materials the player has enough of. The hint code further down is worse. An earlier check there lets execution continue with `itemSelectedToFuse` null, and then the loop and the `cookingMaterialsRemaining >= itemSelectedToFuse.itemMaterialList.Length` comparison both dereference it. So when no recipe is selected, all three paths throw.

For the two fuse entry points, an early return on a null `itemSelectedToFuse` is the clearest fix, because without a selection there is nothing to fuse. In `TryFuseItems` I fold it into the existing `objectPlaced` guard. In the hint section I don't want to return. The surrounding method probably does other work after this block, so bailing out there could skip it. Instead I make the loop condition short-circuit on null, so the count stays 0, and I add the same null test to the condition that shows the "Fuse" hint. That way the localized name lookup of `itemSelectedToFuse.itemName` is never reached without a selection. I also replace the comment that described the bug with one that says a null selection simply shows no hint.

Tests should cover three cases: a placed fuser with no selection where both fuse methods return without exceptions or side effects, the hint path with no selection showing no fuse hint, and a selection with enough materials still showing the hint and fusing as before.